Recalculating daily work for an employee over a date range deletes that employee's existing DailyWork rows and inserts freshly computed ones. If the insert fails, the old rows are already gone, leaving the range empty. Separately, the saved AFTER_EZ value comes from the wrong source field and AFTER_EZ2 is never saved. The delete and the insert should succeed or fail together, and both fields should be stored correctly.

Right now the method builds a query for DailyWorks with Date1_ between v.Date3 and v.Date2 for v.C_EMP_NO, calls DeleteAllOnSubmit, and calls SubmitChanges. Later it calls InsertAllOnSubmit with the new rows and calls SubmitChanges a second time. Each SubmitChanges probably runs in its own implicit transaction, so a failure in the second leaves the deletions committed. I want to keep the two-step shape, so I'll open context.Connection, set context.Transaction from BeginTransaction before the delete, and commit after the insert. Both submits then join the same transaction. If something throws before the commit, the transaction is never committed, and disposing the context at the end of the using block should roll it back. Still, I need to check that the context really is disposed on the error path.

While I'm in the mapping, I see AFTER_EZ is assigned from item.AFTER_EZ2, which looks like a copy-paste slip. I'll map AFTER_EZ from item.AFTER_EZ and add AFTER_EZ2 from item.AFTER_EZ2. A test should force the insert to fail and confirm the original rows for that date range are still there. It should also check that both AFTER_EZ values land in their own columns.